When a player is out of hints in a level, watches the ad for free hints, and goes back to the game, the hint button still shows the old count and stays in its old state. The two earned hints should be usable right away in that same level. Today the player has to restart or leave the level to get them.

Right now the hint button's count and enabled state are only set by the events this component already listens to: game start, screen unload, control enable and stat change. Watching the ad raises the UNDOS_CURRENCY_ID balance in DataStore, and nothing tells the in-game button about it. So hintCount and hintText keep the stale value until a new game recomputes them. The test that covered this had to retry the level before the hints showed up.

I'll subscribe to DataStore.balancesChanged alongside the existing subscriptions. The handler will recompute hintCount from the store as currency minus spent, clamped at zero with Math.Max. It then sets hintText and calls checkAndSetHintButtonState. This follows any balance change, not just the ad path, so spending a hint stays consistent too. I still need to check whether the existing unsubscribe code (probably in OnDestroy) has to drop this handler as well. The ad test should pin down the result: after ReturnButton the count reads 2, and after tapping HintButton it reads 1, with UNDOS_SPENT_ID up by one.